Two failure paths in the API response handling turn into wrong replies. An unmarked error reply whose body is not a JSON object, such as a plain-text 409 Conflict, becomes a 500 instead of keeping its status. And when one bug reporter throws while the handler is reporting an exception, that failure escapes. The wanted outcome is that the original status is kept with the body text placed in data. A failing reporter should also not disturb the 500 reply or stop the other reporters from running.

Right now, for an unmarked error response, the handler deserializes the content straight into a JObject. A non-JSON body like "not json" throws a JsonException. That is caught further up and becomes a 500 reply, and the original status code is lost. I'll catch JsonException around just that parse and fall back to putting the raw content string in data, which makes data an object rather than a JObject. This keeps the fix local and still routes genuine failures to the outer handler. I should check that HttpErrorResponse's data property accepts an object. The test should assert a 409 status, status_code 409, data equal to "not json", and that no reporter logged the route.

In the reporting method, the reporter tasks go into a list and are awaited with Task.WhenAll. A faulted task rethrows out of that catch block, so one broken reporter can break the reply. Wrapping the loop and the WhenAll in a try that swallows the exception fixes this. Because the tasks are started before the await, the other reporters still run and record. A reporter's own failure is dropped rather than reported again, to avoid recursion. A test with a FailingReporter placed between two recording reporters should confirm both record the throw and the 500 is still written.